The concrete strength text in the calculation report rounds fck, ftk and fc to whole numbers, so C15 shows ftk as 1 instead of 1.27. The report should print these values with the precision the GB 50010-2010 tables give, so checkers see the real design figures.

In materialhouse, the code that builds result after FindCon sets fck, ftk, fc and ft formats the first three with "0". That drops the decimals, so ftk = 1.27 prints as 1. Only ft uses "0.00". Rounding strength values like this misstates the design basis in the report. The fix is to match the table precision: "0.0" for fck and fc, which are given to one decimal, and "0.00" for ftk, like ft. A single shared format would either pad the compressive values or truncate the tensile ones, so I use per-value formats. I also replace the old comment that described the rounding.

For a test I extend the existing report test. It creates a materialhouse, calls FindCon("C15") and asserts that result contains "fck=10.0Mpa,轴心抗拉强度标准值 ftk=1.27Mpa,轴心抗压强度的设计值 fc=7.2Mpa". This pins down the trailing zero on 10.0 as well as the two decimals on ftk.